The file-browse button in the app editor keeps its open-file dialog in a one-letter variable `d`, and nearby helpers use similar opaque names like `col2` and `add2`. This makes the window code harder to read. Give these locals descriptive names without changing any behaviour.

In the "浏览这台电脑…" button handler, the code creates an OpenFileDialog that filters for .exe files with CheckFileExists set to false. If ShowDialog(this) returns true, it copies FileName into the path text box. The dialog sits in a local named `d`. That short name is the only problem here. It matches a wider cleanup across MainWindow, where `col2` becomes `textStack`, `add2` becomes `addButton`, and the extend callbacks' `days` parameter becomes `minutes`. I'll rename it to `dialog`.

This is a rename only. The filter string, the CheckFileExists setting, the owner passed to ShowDialog and the `== true` comparison all stay the same. The variable is local to the lambda, so no other code refers to it and nothing else has to change. No new test is needed. The existing behaviour of choosing a file and having it fill the path field should still work after a rebuild.